The Word export test fixture's SQL helper can only bind two integers, named @a and @b. Because of that, the seed insert hard-codes the seek times and remark text as literals inside the SQL string. I want the helper to take any number of values of any type, so that each inserted value is passed as a parameter. New fixture rows should then be easy to add without editing SQL literals.

Right now `Sql` takes the statement plus exactly two ints. It binds them as "@a" and "@b" through `AddWithValue`. The seed insert reuses @a twice for MediaID 7 and @b once for 8. The seek times 30, 5 and 10 and the strings 'second', 'other' and 'first' sit inline in the SQL. That works, but anything beyond two integer values has to be baked into the query text. The helper's signature fits only this one statement.

I'll change the signature to `params object[] values` and bind each value positionally as "@p" plus its index. Positional names mean the caller just lists values in order. The cost is that a value can no longer be reused by name, so MediaID 7 has to be passed twice. With nine values I accept that. A dictionary of names would read worse at the call sites. The delete in the constructor and the one in `Dispose` both move to @p0/@p1 with 7 and 8. The insert becomes nine placeholders, @p0 through @p8, with the values in row order. I need to check that the placeholder count matches the argument count. An extra argument would just be an unused parameter. A missing one would probably make MySQL reject the command. The data the test sees is the same as before: rows for 7 at 30 and 10, and for 8 at 5. So the export's ordering check should still pass.